The generated Update tests for the repository providers call UpdateMockInstance before Insert. The stored row already holds the changed values, so Update writes identical data back and only shows that the call returns true. The tests should instead show that an existing row actually receives new values.

In the Tbtransaksilain update test, CreateMockInstance builds the entity and UpdateMockInstance changes it right away. Insert then stores the already-modified values, and the following Update sends the same values again. The comment there admits as much. The test passes even if Update ignores its field assignments, because nothing differs between the stored row and the entity. The simple fix is to move UpdateMockInstance to after the Insert and its "Insert failed" assertion. That way the row holds the created values and Update has to write the changed ones. I am keeping the Insert-then-Update shape inside the same TransactionManager rather than creating a second mock, because the key the provider assigns on Insert stays on the same object.

The same misordering appears in the sibling tests for TbPelunasanPiut, TbCabang, Log, TbAkModal, TbAgen, TbKa and others, so I am reordering them all the same way. I am also rewriting the comments that describe "updated before insert". I should check that UpdateMockInstance does not overwrite primary-key columns. If it does, the post-insert Update could target a row that does not exist. TbKa's comment about a changed key makes that worth a look. Ideally each test also reads the row back and confirms the updated values stuck.